Requesting the predefined print configuration for the staff list does not work, because that default is built by casting the staff list's view default into a print DTO, and a view DTO is not a print DTO. The staff list print default should carry the same table type and columns as its view default.

Right now GetDefaultPrintTableConfigurationForStaffListAsync takes the view default and double-casts it through TableConfigurationDto to TablePrintConfigurationDto. The object underneath is still a view DTO, so the downcast probably throws an invalid cast at runtime rather than converting anything. The fix is to build a fresh TablePrintConfigurationDto and copy Table, SortStatus and InformationConfiguration over from the view default. Adding another cast or conversion operator would keep the same confusion about which type the object really is. Copying the fields keeps the print default tied to the view default, which the existing comment says is the intent. InformationConfiguration is assigned by reference, not deep-copied. Whether shared column objects could be mutated through one of the DTOs still needs a look.

The test should resolve ITableConfigurationCore and fetch both predefined configurations for TableType.StaffList. It should assert that the print configuration's Table is StaffList and that its column definition keys match the view's, in the same order.